The movement/pathfinding code in the BattleManager namespace has several local variables that are computed and then never used. Examples are component lookups in the neighbour loop and the stuck-handling branch, a map alias, and grid-position conversions in the block connectivity check. They cause compiler warnings, waste work on hot paths and mislead readers. The goal is to clean them up with no change in behaviour.

There are five dead locals. In the loop over neighbouring actors, each actor other than _actor gets a MovementComponent lookup, but only Transform.Radius and Transform.Position are read afterwards. When waypoints.Count is at most 1, the code fetches an AIComponent into ai, then uses SenseTarget and _excludedActors instead. checkConnectivity aliases _map as battleMap and never refers to the alias. checkConnectivityByBlock calls _map.GetGridPosition for start and end, then works only with the raw X/Y of the Points. The collision loop runs per neighbour, so the wasted GetComponent calls there matter most.

The fix is simply to delete these lines rather than rework the logic around them. Before deleting, I need to confirm that GetComponent and GetGridPosition have no side effects that something depends on, such as lazy creation or caching. If they are pure lookups, behaviour is identical. Existing pathfinding and collision tests should still pass, and the build should no longer warn about unused variables in these methods.